When the tool signs a PDF that already has a form field and saves it incrementally (append mode), changes made to that existing field's appearance settings and widget are lost in the output. The edits should persist, so the signed document shows the intended field configuration.

The code takes an existing field item, _inFieldNames, and its merged dictionary. Before fetching the merged dict, it changes the widget, for example by putting a DA string in Helvetica bold and a Q alignment on _fieldWidget, and it then reads MAXLEN, FF and PARENT from the merged dict, probably to edit them further on. In append mode the stamper only writes out objects that are flagged as used. Because nothing flags the original field and widget dictionaries, these edits probably never reach the incremental update, and the file keeps the old values.

I plan to call MarkUsed on the item with both WRITE_VALUE and WRITE_WIDGET, passing _acrFlds, right after fetching the merged dict and before the later edits. That way the field dictionary and its widget annotations are both rewritten. Marking only the widget would drop changes to the value-side dictionary, such as flags or the parent. I still need to check that _acrFlds is the AcroFields instance of the stamper that writes. A test should sign an existing field in append mode, reopen the output, and check that the new DA and Q values are present.